Saving a simple master record whose date was never set fails. When SimDt comes from a NULL date column, the entity holds DateTime.MinValue. Sending that back through the insert or update stored procedure falls outside SQL Server's datetime range, so the save errors out. Such records should save normally, and an unset date should be stored as NULL in the database.

Today the insert method, which calls PR_{0}_I, and the update method, which calls PR_{0}_U, both assign pSimpleMasterEntity.SimDt straight into arrParam[2]. The comment in the insert path already explains the failure: an entity read from a NULL date carries DateTime.MinValue, which is below SQL Server's datetime range, so writing it back fails. The sentinel is the cause. The database has no way to know that MinValue means "no date".

The smallest fix is to convert MinValue to DBNull.Value right where the parameter is set, in both methods, casting to object so the conditional expression compiles. Making SimDt a nullable DateTime on the entity would be cleaner, but it would touch every place that reads or fills the entity. Here only the write boundary needs fixing. Any other real date still goes through unchanged. A genuine date below the datetime range that is not exactly MinValue would still fail, but that is not the case being fixed. I'll update the insert comment to say the value is now written as NULL. The stored procedure and column probably accept NULL, but that still needs a look. Tests should show that an entity with SimDt equal to DateTime.MinValue ends up with DBNull in arrParam[2] for both insert and update, and that a normal date passes through as-is.